When a proxy is configured without a username and password, the NFS-e sending routines ignore it: the connection bypasses the proxy and fails on networks that only allow outbound traffic through it. Separately, when the option to skip server certificate validation is on, that relaxed check stays attached to the whole process after the call ends, so later unrelated HTTPS connections are affected too. Anonymous proxies should be honoured the same way as authenticated ones across every municipal web service client. The validation override should apply only for the duration of the call that asked for it.

Each sending routine (the generic `ws` client, plus `wsSuperNova`, `wsAgili`, `wsMaringa`, `wSTiplanv2` and `wsPronin`) has the same proxy region. It builds a `prox` object. Only inside the `if (!string.IsNullOrEmpty(usuario))` branch does it attach `NetworkCredential(usuario, senha)` and then assign `prox` to the client's `Proxy` property. If no user is given, the proxy is created and then dropped. The client keeps its default proxy settings. An anonymous proxy setup is therefore silently ignored. The fix is to keep the credentials conditional and assign `Proxy = prox` unconditionally inside the outer block. That way a configured proxy is always used, and only the authentication depends on `usuario`.

The second problem is `ServicePointManager.ServerCertificateValidationCallback`. It is a static, process-wide event. When `naoValidaServer` is true, `ignoreCertCallback` is probably added to it earlier in each routine; I still need to check where. Nothing ever removes it. After the first such call, every HTTPS request in the process goes through that callback, including calls made later with `naoValidaServer` false. Repeated calls also keep adding the same handler to the invocation list.

I could try to avoid the static hook altogether, for example with a per-request validation setting on the client. But these are generated SOAP proxies, and the rest of the code is built around `ServicePointManager`. The smallest consistent change is to pair each subscription with a `-=` of `ignoreCertCallback` under the same `naoValidaServer` condition. I'll place it right after the try/catch around the web service call, before `pegaEnviarLoteRPS` parses `xmlRetorno`. The catch handles `Exception` and only sets `msgResultado` through `trataConectividade`, so both the success path and the failure path reach the removal. A `finally` would be more robust against an exception thrown inside the catch itself. I'll keep the position symmetric with the existing structure, but I note this as a residual gap. The Tiplan v2 routine has a blank line after its catch, as the others do; the same block goes in there too.

Maringá has two routines nested one indentation level deeper, and each needs both fixes independently. I must go through every routine that sets up a proxy or a certificate callback, and not stop at the first few. The pattern is copy-pasted, so a missed copy would leave exactly the inconsistency I'm trying to remove. I should also look for consult or cancel routines elsewhere that follow the same shape. If `ignoreCertCallback` is a lambda created fresh per call instead of a stored delegate, `-=` would not match it. I need to confirm it is a single method or field so removal actually works.

Edge cases: with an empty user, the proxy must be used without credentials. A null or empty password with a non-empty user keeps its current behaviour. When `naoValidaServer` is false, nothing is added, and removing a handler that isn't subscribed is harmless. Calls running concurrently on different threads share the static event, so one call's removal can drop validation relief for another. That existed before in the opposite direction. The change doesn't address it.

A test should configure a proxy with no username and check that the client's `Proxy` is that proxy with null credentials. It should also check the same with a username, where credentials are set. For the certificate part, it should call a routine with `naoValidaServer` true against a failing endpoint, then check that `ServerCertificateValidationCallback` no longer contains `ignoreCertCallback`. It should also check that two consecutive calls don't leave accumulated handlers.